The video effect processors hold their project-side effect settings in fields with cryptic names such as chx, cil, cig, cid and cht. These names say nothing about what the field holds, so the code is hard to read and review. Every processor should refer to its settings object by a clear, consistent name. Rendering behaviour must stay exactly the same.

In the displacement map processor, the primary constructor parameter `item` is copied into a field named `chx`. Every read in the update path goes through `chx`: `Mode`, `Transform.GetParameterValue`, `Blur.GetValue`, `IsPatternMapPreviewEnabled`, and `Brush.CreateBrush` on the first frame. The other processors follow the same pattern with their own opaque names: `cil` in the inner halftone shadow, `cig` in the halftone border blur, `cid` in Gaussian blur, and `cht` in copy-and-reverse. The cure is to name the field `item`, matching the constructor parameter they already share. In the classes that have explicit constructors, the assignment then becomes `this.item = item`.

Here the class uses a primary constructor, so I keep the explicit field initializer and give it the same name as the parameter. C# allows a field to be initialized from a primary constructor parameter of the same name. Inside member bodies the name then binds to the field, so the parameter is not captured a second time. Simply dropping the field and using the parameter directly is also possible, but it would break from the explicit-field style of the sibling classes. This is a pure rename, so no behaviour changes. The test that matters is that the project still compiles with no shadowing or capture warnings, and that existing effect rendering output is unchanged. I should also look for any remaining references to the old names in the other processors.